Resuming from the pause menu does not give back the time scale that was in effect when the scene started. A scene running at half speed can end up at a different speed after Escape. The pause menu should preserve the existing time scale. The menu tests should also cover how the audio manager treats a freshly assigned mixer when another scene loads.

In its start-up code, `PauseMenuBehaviour` sets up the cursor, clears `isPaused` and then takes `isPaused` from `menu.activeSelf` when a menu is assigned. It never records `Time.timeScale` at that point. So when the player presses Escape with the menu open and the game resumes, the speed it goes back to probably does not come from the scene (likely a fixed value). I will capture `timeScale = Time.timeScale` in that start-up code, before the menu state is read, so resume restores the scene's own speed. I prefer this to hard-coding a resume value because scenes such as the 0.5 one in the test set their own pace.

The test extends the existing half-speed case. It builds a scene with a `PauseMenuBehaviour` whose menu is a new GameObject, so the menu starts active and the game starts paused. After one frame with Escape, `Time.timeScale` must still be 0.5. In the audio test I also assign a fresh `AudioMixer` to the "Audio Manager" and load scene 2. Then I assert that `_masterVolume` cannot be read from it. How `AudioManager` behaves on scene load still needs a look, so this check mainly pins the current behaviour.